The beam's age is kept in a wider numeric type than the shader can use, so it is narrowed to float at every upload to the material property block for the core, the glow and the flare. The beam's age should be a plain float from the start, so these per-layer narrowings go away and all three layers clearly get one consistent value.

Right now the beam writes its per-layer state vector three times, once each for `_core`, `_glow` and `_flare`. Each time it puts `(float)age` in the first slot and `Style.*Opacity * Opacity * *Level` in the last. The explicit cast suggests `age` is probably a double at the point it is read. I still need to check where `age` is declared or computed, and any caller that feeds it. My plan is to make `age` a float at its source and drop the three casts, rather than keeping a double and casting once into a local. The shader only ever receives a float, so carrying double precision here buys nothing. The only part that changes is the x component of `StateId`. The opacity terms in w and the `ShapeId` vectors stay as they are.

One edge case matters: a float age loses resolution over very long lifetimes. But the value was already narrowed to float before it reached the GPU, so what the shader sees should not change. A test should check that the x component of the state vector equals the beam's age for all three layers, and that w still holds each layer's opacity product.